Three card effects misbehave. In online PVP, this client starts passive cards for every used slot, including the opponent's, whose game is not played here. Only the local player's own passive cards should start. Separately, the "angry" ball-count bonus never adds balls to the player's shot, and the turn-end combo bomb never reduces blocks when a turn ends with a combo. Both should apply to the local player so that equipped cards do what players expect.

In InitSkillInfo, the loop skips empty slots and, for any strategy other than GameStrategyPVPUser, builds the SkillData and enabled arrays. In online PVP that block is skipped because the server session already holds the cards, but the loop still runs for every non-empty slot. Whatever follows in the loop body, probably the passive start, therefore runs for the opponent's slot as well. The opponent's game is played on their client, so this one should only start the passive cards of slots it plays. I will turn the condition into an explicit PVP branch that skips any slot where isMySelf is false, and leave the existing non-PVP path in the else branch. Stage and AI games keep starting passives for all used slots, because those slots are simulated here. I will also update the summary comment.

For the shot, the ball count currently adds only GetPlusBallCountPercent of the initial count. I will add GetAngryBallCountPercent to that percentage before the integer division, so the two bonuses combine and are not rounded separately. At turn end, after the combo quest and achievement bookkeeping, I will ask gameSlotMySelf for GetTurnEndComboBombPercent(combo). Only when the percent is positive and IsTurnEndComboBomb() is true will I call blockListMySelf.SetBlockDiscountPercentAll with that percent and false. This runs before AttackByCombo and the turn-end steps, so the blocks are reduced before those steps. I still need to check what the false argument means and how the helpers behave with a zero combo.

Tests should confirm that in PVP the opponent slot gets no passive start and the own slot does, that stage games are unchanged, that the shot count with both percentages matches the combined formula, and that the combo bomb fires only when both conditions hold.